Player soldiers misbehave in a few related ways. Their fire rate depends on frame rate, so fast machines shoot faster, and the countdown keeps running while the game is paused. A soldier can try to shoot after its target has already been destroyed. A shotgun soldier near the end of its bullet pool throws an index error. Its extra pellets ignore the damage bonus. A soldier hit again after reaching zero health dies a second time. I want fire timing tied to game time, no shots at missing targets, safe shotgun pellets that carry the bonus, and exactly one death.

In `Update` the soldier moves toward `waypoint_22`. It shoots when `fireCountdown` is at or below zero and `allowed` is set, then resets the countdown to 100. Every frame it subtracts `fireRate * (1 + PercfireRate / 100)`. That makes the rate a per-frame quantity. At 120 fps a soldier fires twice as often as at 60. When time is scaled to zero the countdown still falls, so a burst is ready the moment the game resumes.

For timing I multiply the decrement by `Time.deltaTime * 60`. At 60 fps the step is the same as today, so existing `fireRate` values keep their tuning. At other frame rates the real time between shots stays the same, and with a zero delta the countdown holds. I considered switching to a seconds-based cooldown, but that would force every `fireRate` value in the prefabs to be retuned. The scale factor keeps the numbers the designers already use.

The shooting guard checks `allowed`, which `UpdateTarget` sets at its last check. Between that check and this frame the target can be destroyed. `Shoot` then reads `target.position` and hands `target` to the bullets, and the shotgun branch re-aims at it before each pellet. I add `target != null` to the condition so a soldier whose target vanished simply waits for the next retarget.

The shotgun branch fires the bullet at `i` and also the ones at `i + 1`, `i + 2`, `i + 4` and `i + 5`. When `i` is near the end of `bulletList`, those indices run past the pool's end and throw. I wrap each index with `% bulletList.Count`, so the pellets take bullets from the start of the pool, whatever their active state. That matches how the pool is already reused, and it is cheaper than growing the list. While I am there, the pellets are given plain `damage`. I change them to pass `damage * (1 + Percdamage / 100)` so every pellet carries the soldier's damage bonus. I still need to confirm that this matches the main round and that `Percdamage` is a float, so the division does not truncate.

`TakeDamage` subtracts the amount and calls `Die` whenever health is at or below zero. A soldier hit by several bullets in the frame it dies, or by splash after it died, calls `Die` again. That probably double-counts kills or money. I only call `Die` when this hit moved health from positive to non-positive, which `health + amount > 0` expresses without adding a flag.

The enemy script and the two backup scripts need the same countdown scaling and the same death guard. The enemy script also needs the `target != null` check and wrapped shotgun indices so both sides stay symmetric. I will update the comments there that describe per-frame timing. Tests should pin several things. A soldier whose target is destroyed fires nothing. Shotgun fire with the pool index near its end raises no error. A second lethal hit leaves the kill count unchanged. Over a fixed stretch of game time the number of shots is the same at different frame rates. The existing combat tests, such as the explosive round hurting every enemy in reach, should keep passing.